The barcode classes keep their character-to-symbol lookup table in an internal field called `categoryAvailable`. The name suggests a flag or a category list. It does not say that this is the dictionary every barcode type fills with its bar patterns and reads when drawing, measuring and computing checksums. Anyone reading a subclass's `Initialize` or a checksum loop has to stop and work out what the field is. I want the field renamed to say what it holds, everywhere it is used. Barcode output and the `Symbols` property must stay exactly as they are.

The base barcode class declares an internal `Dictionary<char, BarcodeSymbol>` named `categoryAvailable`. Its constructor creates the dictionary empty and exposes it through the `Symbols` property. The class then reads it in three places: the symbol drawing routine, `GetSymbolWidth`, and `GetSymbolByValue`, which returns the first entry whose value matches a checksum. Each concrete barcode type fills the dictionary in its `Initialize`. In this file that means '0' to '9', '-' and '*', each with a five-element width pattern. The checksum code indexes the dictionary twice, in loops where the weight wraps at `j = 10` and `j = 9`.

There is no functional fault here. The trouble is the name: "categoryAvailable" says nothing about a table of symbols keyed by character. I am giving the field a name that states its role. The dictionary's type, its keys, the patterns and the values all stay the same, so the bars drawn should not change at all.

The code offers another route. The `Symbols` property already wraps this field, so I could make the field private and send every subclass through the property. I am not doing that. Subclasses both write entries during `Initialize` and read them in hot drawing and checksum paths. Moving them all to the property is a larger change in style that I do not need. Renaming the field keeps each call site's form and leaves the property as the outward-facing accessor. The property's getter and setter just point at the renamed field, so they keep working the same way.

Because the field is internal, every reference in the assembly must move together, or the build breaks. That includes:
- the base class declaration, constructor and methods;
- this file's constructor and both checksum loops;
- the two-entry table with '1' and 'E';
- the letter-pattern table for 'A' to 'D';
- the checksum that multiplies symbol values by weights;
- the interleaved digit table with start and stop marks;
- the two-symbol table that spells its element type as `Mivoza.Pdf.Pcl.BarcodeSymbol` and indexes the field in its own `DrawSymbol`.

Other barcode classes probably touch the field too, so I will search for every use instead of trusting this list. Anything that reaches the field by its string name, such as reflection or a test project with internal access, still needs a look, because the compiler will not catch those.

The dictionary entries are written in the same order as before. So the enumeration order that `GetSymbolByValue` relies on when '*' and '0' share value 0, or when start and stop marks share a value, does not change. I am leaving lookup and null-check behaviour as it is; this is a rename only.

A test should pin down that output is unchanged. For several barcode types, the symbol widths from `GetSymbolWidth` for each registered character should match their current values. The checksum character computed for a fixed input here should stay the same, including an input whose checksum is 0. `Symbols` should return the same dictionary instance the drawing code uses, and assigning through it should replace that table. A clean build of the whole solution is the main check that no reference was missed.